When the level timer runs out, the player should first get the continue offer with its countdown. If they resume, play continues with fresh time. If they cancel, or let the continue countdown run out, only the level-failed screen should show. Today the continue menu can probably stay up on top of the failed menu, leaving the screen stuck.

In `FinishLine`'s update path, once the continue countdown (`timeLeft`) is spent, `LevelFailedMenu()` is called. Nothing in that branch hides `continueMenuObj`, so the failed menu probably shares the screen with a continue menu that can no longer be used. I'll make the continue menu's visibility follow `timeLeft > 0`, placed right after the failed-menu call. That way the expired case always hides it, in one place, and I don't have to chase every path that opens the failed menu. I still need to check that a positive `timeLeft` never reopens the menu when it shouldn't.

The test should cover the whole sequence. On timeout, `continueMenuObj` is up, `levFailedObj` is not, `Controller0` is off, and the counter shows `countdown8`. `ResumeCrashedMenu` should restore the controller, set `seconds` back to 15 and set `resumercounter` to 2. A second timeout followed by `CancelContinueMenu` should leave only the failed menu. Then, on a fresh level where the player never answers the offer, after a long wait only the failed menu shows, `Time.timeScale` is 0 and the car's rigidbody is kinematic.